The binding's parse(byte[], int) wrapper does not clean up after itself when the Java parser throws. The temporary Java copy of the caller's buffer is never released, and whatever the parser wrote into it before failing never reaches the caller's array. Repeated failing parses can accumulate JNI local references. Cleanup and copy-back should happen whether the call succeeds or throws, so the caller's buffer is always consistent and nothing leaks.

Right now the wrapper copies p0 into a fresh Java array with JNIEnv.NewArray, builds the two JValue arguments, and calls the Java parse method through JNIEnv.CallObjectMethod before wrapping the result with GetObject. Only after that call returns does it copy the Java array back into p0 and delete the local ref, and only when p0 is not null. If CallObjectMethod surfaces a Java exception as a managed one, or GetObject fails, control leaves the method before that block runs. The local ref is then leaked and p0 never sees the parser's writes.

The fix is to put the argument setup, the call and the return inside a try, and move the copy-back and DeleteLocalRef into a finally. I'm not catching the exception or rewriting the cleanup per exit path. That would duplicate the copy-back logic, and the caller should still see the original exception. The null check stays as it is, since a null p0 has nothing to copy into, and probably no live array to delete. One consequence I accept is that on failure the caller's buffer now reflects any partial writes made before the throw, which matches what Java itself would leave in the array. A test should use a parser that writes into the buffer and then throws. It should assert that the exception propagates, that those writes appear in p0, and that the success path still returns the result with the buffer copied back.